Tapping a level on the level-choice map does nothing useful today. The player can't pick which level to run, so the start button has no level goal or first road to start with. Players should be able to choose any level they have opened, but not levels beyond that.

The map panel, LevelChoicePanelLogic, already refreshes its box and can bring the last panel back, but no handler is wired to a level button. The start button, GameUIController.Invoke_StartLevelGame, needs the level's road config, its goal and the first road type to be set beforehand. I add Invoke_ChooseLevel(int) and have the map buttons call it. It returns early when the id is above LevelFinishLogic.OpenedLevel, the new property backed by the "OpenedLevel" local int, which defaults to 1. Otherwise it calls LevelRoadConfigManager.InitLevelInfo(id), and then LevelFinishLogic.InitLevelInfo so the goal is read from that config. It also sets SceneBuilder.FirstRoadType from BoxContentManager's level info, refreshes the box and plays the button sound.

The order matters because the goal is read after the road config has been set. The lock check uses a strict greater-than, so the level equal to OpenedLevel stays choosable. FinishLevel raises OpenedLevel to id+1 only when it is not already higher, so replaying an old level never lowers it. Tests should pin down a few things. Choosing a locked level must leave FirstRoadType and the goal unchanged. Choosing level OpenedLevel must succeed. Finishing the newest level must open the next one.